The document signing form under the Tools namespace does not build. Its bare references to the Resources texts and to the Framework commands (Delete and View) do not resolve. The View command also depends on a document browser form that is not always part of the build. I want the form to compile again while behaving exactly as it does today: the same prompts, confirmations, cancellation flow and view refreshes. Viewing a request's documents should only take effect when the browser form is part of the build. Until this is fixed, nothing that depends on this project can be built or tried out.

The form handles the signing-request commands. For a new request or a resend, it asks about the sale type, resends, or confirms the contact, then shows a "sent" confirmation and refreshes `_uxDocumentSigningView`. For Delete, it asks, collects a non-blank reason through `CustomTextDialog`, calls `bfTrade.CancelSigningRequest`, and reports the result. For View, it opens a `DocumentBrowserForm` through `LaunchForm`. Every caption and prompt comes from a bare `Resources` class, and the commands are compared against `Framework.Presentation.Commands.Delete` and `View`. Neither name resolves in this file as it stands, so the file fails to compile before any behaviour is in play.

For the texts, I will qualify every use as `Properties.Resources`. The file lives in `Welvorio.RichClient.MC3Desktop.Tools`, so `Properties` resolves through the enclosing `Welvorio.RichClient.MC3Desktop` namespace without another using directive. The other option is to import the Properties namespace and keep the bare name. I am avoiding that because a class called `Resources` is a common name, and another imported namespace could probably supply one too, which would make the reference ambiguous. Spelling out the qualifier makes the source of each string explicit. The accessor class has to expose every member the form touches: `DataObjectDocumentSigning`, `ProductDisplayName`, `QuestionResendSigningRequest`, `SigningRequestSent`, `QuestionCancelSigningRequest`, `DialogCancelSigningRequest`, `DialogPromptCancelSigningRequest` and `InformationSigningRequestCancelled`. I need to check that it really lists all eight.

For the commands, I will add an alias, `Framework`, pointing at the `GarveRo` root. The existing `Framework.Presentation.Commands.*` comparisons then read the same and resolve against GarveRo's presentation commands. I prefer the alias to rewriting each comparison with the full name, because it keeps the command checks unchanged and leaves other files free to use the same convention. I still need to confirm that `Presentation.Commands` sits directly under `GarveRo`.

The View branch is the awkward one. `DocumentBrowserForm` is not something I can count on in every build, so I will put its construction and the `LaunchForm` call behind a conditional compilation symbol, `FORM_DocumentBrowserForm`. When the symbol is defined, viewing works as before. When it is not, the View command matches and then does nothing: no form and no message. I am accepting that quiet no-op rather than inventing a substitute behaviour, since the task is only to restore the build without changing flows.

Edge cases mostly concern the texts. If the resource values come back empty, the message boxes show blank captions and bodies. `string.Format` on an empty `QuestionCancelSigningRequest` with `signingRequest` as its argument simply yields an empty string rather than throwing, so the Delete path still runs. The other flows are untouched: resend still refreshes the view when declined, the sale-type prompt still returns without a refresh, and the wait cursor is still restored only after `RefreshForm`. The other parts of the build that have to change with this form are the resource accessor and any project settings that decide whether the symbol is defined.

A test should first check that the project compiles both with and without the symbol. Beyond that, it should check that Delete still asks, requires a reason, calls `CancelSigningRequest` with the entered text and `false`, and refreshes the view afterwards. It should also check that declining the resend prompt refreshes the view and sends nothing. Finally, it should check that View opens the browser form only when the symbol is defined and otherwise leaves the form as it was.